When the player faces the edge of the grid, the use mark is set from the player's own cell, but the rest of the per-cell checks are skipped. Also, stopping or destroying the player before it has ever moved crashes. Both cases should work cleanly.

In the update routine, if the facing target (GetX + deltaX, GetY + deltaY) falls outside 0–26 by 0–15, the code sets useRect.Visible from the player's own cell's CanUse and then returns early. That means every check after it never runs for a player standing at an edge and facing outward. I'd rather not copy those checks into the bounds branch. Instead I can zero deltaX and deltaY and let execution fall through, so the same logic runs on the player's own cell, which is always in bounds. I still need to confirm that the later code doesn't overwrite useRect.Visible in a way that conflicts with this, and that it behaves sensibly when the delta is zero.

Separately, moveTimer stays null until the first move, so both StopMoveTimer and Destroy throw if they're called earlier. A null guard before Stop fixes both. Tests should cover facing out of bounds at each edge, and calling Destroy and StopMoveTimer on a fresh player.